A cross-thread call that the owning thread never picks up still leaves the caller blocked forever. After the one-second grace period the pending call is marked aborted, yet the caller keeps waiting for completion. An untaken call should be dropped and the caller released. A call that has already started should still be awaited until it finishes.

Right now the caller enqueues the pending call through the factory. It waits up to 1000 ms on the first handle for the owning thread to take the call, and calls Abort if that times out. Then it waits on the second handle with no timeout anyway. If the owning thread is stuck or never drains its queue, the caller hangs, so the abort changes nothing for the caller. I also can't simply skip the wait after a timeout. The owning thread may have taken the call just after the 1000 ms mark, and returning early would race with a call that is still running.

So Abort should decide under the pending-events lock. It marks the call aborted only when the started handle is not yet set. The caller then checks Aborted and skips the completion wait only for a truly discarded call. A call that has started runs on and signals completion itself. The same pattern belongs in the sibling dispatch path. I still need to confirm that the dispatcher checks aborted_ under the same lock before it sets the started handle and runs the call. I also need to check what InvokeCompleted returns for an aborted call. Tests should cover two cases: a blocked owner lets the caller return soon after the timeout, and a call that starts late is still awaited to completion.